The noise-map generation loops in the mirages manager are cluttered with explicit float casts on the loop counters and normalised coordinates. The loops should read cleanly, with identical results, so the map-building code is easier to follow and maintain.

The nested loops that fill noiseMap compare the int counters i and j against mapSize.y and mapSize.x with explicit (float) casts. They also build the normalised Vector2 input by dividing cast counters by the map size. mapSize is probably a float vector, since its components are cast to int when the array is sized. If so, C# already promotes the int operand to float, both in the comparison and in the division, so the casts add nothing. Dropping them keeps the behaviour and makes the loops read naturally.

The risk is integer division. If both operands were int, j / mapSize.x would truncate and every coordinate would collapse to 0. That is why I want to confirm mapSize's component type before trusting the shorter form. The bounds stay strict less-than, so the iteration count does not change. A test should generate a map of known size and check that the noise values and the computed min/max noise match what the current code produces.